The pause menu's characters page shows wrong "next level" figures. The next-level range for the hero comes out as double the current range instead of the range after one level-up. For skills, the next-level attributes disappear one level too early, so a skill one step below its cap shows no preview. Players need both previews to be accurate so they can decide where to spend points.

In PauseCharacterStats, the next-level hero stats are built as the current value plus a per-level increase. Damage, health and movement follow this pattern. Range is the odd one out: it adds attackRange to itself, which doubles it. The fix is to add attackIncreasePerLevel instead, as the other stats do.

The skill preview has a similar problem in its bound. The next-level text is filled only when skillLevels[selectedSkill] is below maxSkillLevels[selectedSkill] - 1. That hides the preview while another level is still available. I'll compare against maxSkillLevels directly. The value shown is indexed as SkillStatValues[skillLevels[selectedSkill]], so at skill level max-1 it reads index max-1. I still need to check that each SkillStatValues array has at least max entries, or the looser bound could index past the end.

A test should open pause and then the characters page, and check two things. First, heroLevelNextRange should equal attackRange plus attackIncreasePerLevel. Second, with skillLevels[0] set to maxSkillLevels[0] - 1, skillLevelNextAttributes0 should not be empty. That means the test harness has to build the pause windows with their labels and arrow renderers, and the window builder needs enough array slots and Renderer parts for it.